The PaperType enum has piled up many alias names for the three trial-balance papers (balance sheet, profit and loss, production cost report), such as KmkSheet, BuSheet, KmkBuSheet, Left, Right, Next and Profit. Readers cannot tell that these are one paper, and the paper-type selection code reads as if it handled separate sheets. Code should refer to these papers by one clear name each, and the surplus aliases should go. Which papers are selected for each requested sheet combination and company mode must stay exactly the same.

The selection code that builds NecessaryPaperTypeList tests the OutputSheetTypeFlags values KmkSheet, BuSheet and KmkBuSheet. It adds PaperType.KmkSheet when the account sheet is requested, unless department management mode is on and the company's BuManageMode is PL. It adds PaperType.BuSheet when either of the first two flags is set. It adds PaperType.KmkBuSheet in ProductionCostKmkMode when any of the three is set. In the enum those paper names are only aliases of BSType01, PLType01 and CRType01, so the code reads as if there were three other sheets.

I will make every place that uses an alias use the canonical BSType01, PLType01 and CRType01, and then drop the aliases that nothing needs. I cannot drop them all. BS, BalanceSheet, PL, CR and Cost stay, because AxisTool.GetPaperTypeList looks up paper types by the names of the OutputSheetTypeFlags values. I will document each of those on the enum so that nobody removes them later. In this method I also switch the flag tests to OutputSheetTypeFlags.BS, PL and CR. This only keeps behaviour if KmkSheet, BuSheet and KmkBuSheet have the same flag values as BS, PL and CR, so I must check that before relying on it.

Other components that switch on PaperType.BS, PL or CR need the same switch to the canonical names. Any remaining reference to a removed alias, in other projects or in serialized data that looks names up by string, still needs a look. Tests should fix the paper list for each flag combination. They should cover department management mode with BuManageMode PL, where the balance sheet must be omitted, and ProductionCostKmkMode both on and off, where the cost report is included only when the mode is on.